The settings model and the domain settings enums now carry a new set of members: the V2 mini-map styles (Default, Simplified, Detailed and Oceanic, each in a unicode and an ascii form, plus DegreesV2), the CommercialOperation and DeadHeadFlight operation types, Callsign and Registration signatures, Fastfuel and ASSelect auto-login, and Optional and Mandatory fuel checks. Each enum also has a new explicit empty value. The configuration converters still translate only the older members and fall back to old defaults. They should translate the new members by name. Anything else should land on the explicit empty value, so that an unhandled setting no longer looks like a real choice.

Today the five converters, ConvertMiniMapType, ConvertTypeOfOperation, ConvertSignatureSetting, ConvertAutoLogInSettings and ConvertTypeOfFuelCheck, each switch over the older members of the model enum and return the domain member with the same name. Their default branches return a real, selectable value: Default for the map, Classic for the operation type, Off for signature, NoAutoLogIn for auto-login and DisabledFuelCheck for the fuel check. Both the model and the domain enums have gained new members and an explicit empty value each. If I leave the converters alone, every new member falls through to the old default. A DegreesV2 map would silently become Default, and a Mandatory fuel check would become DisabledFuelCheck.

The root issue is that the fallbacks stand in for "not set" by borrowing a real option. Now that each enum has a dedicated empty member, the fallback should be that member: None for the map, auto-login and fuel check enums, Nothing for the operation type, and BlankSignature for signature. A downstream reader can then tell an unmapped setting from a deliberate one.

The converters will move to the new vocabulary entirely rather than keep both sets of cases. That means a case for each of the nine V2 map members, CommercialOperation and DeadHeadFlight, Callsign and Registration, Fastfuel and ASSelect, and Optional and Mandatory. The older members, such as StreetsFir, Classic, Off, AfterFirstLogIn and FuelCheckNM, get no case and go to the empty value. I considered a generic conversion by name through Enum.Parse on ToString, since the names line up on both sides. I am staying with explicit switches because they keep each mapping visible and keep the fallback under control. It also stays cheap for a reader to see which members are carried over and which are not. I will keep the member-by-member style and update the summaries so each one names its new fallback. The map summary still warns that a map type added to the model later needs its own case. The fuel-check summary will say plainly that anything other than Optional or Mandatory becomes None.

The main edge case is what the change does to stored settings that still hold old member values. Those values remain in both enums but will now convert to the empty member instead of their namesake. I need to check the callers that read MiniMapType, the operation type, signature, auto-login and fuel check from the domain settings and see how they handle None, Nothing or BlankSignature. Out-of-range integers cast into the model enum also reach the default branch, so they too get the empty value. The empty members have no Description attribute, unlike the old ones, so any UI that lists or labels these values by description needs a look.

Outside this file, the model and domain enums must already carry the new members in matching names, or the cases will not compile. AutoLogInSettings lives in its own domain file. The features-settings test compares model.SelectedFuelCheck() with features.SelectedFuelCheck(). That comparison probably no longer holds once the fuel-check mapping changes, so it should be dropped or rewritten. The mini-map value that test uses should move to a V2 member such as DegreesV2.

The enum test should pin the new behaviour in both directions. A new member must come across by name: SelnoTixOceanicV2_ascii for the map, Mandatory for the fuel check, ASSelect for auto-login and DeadHeadFlight for the operation type. An old member must fall back: StreetsFir should now yield None. An out-of-range cast such as (SignatureSettings)99 should yield BlankSignature.